Importing a Hydraflow Storm Sewers (.stm) file and exporting it again does not round-trip cleanly. An SI file does not leave the document set to metric. Inlet dimensions and TR-55 shallow-flow velocities, which the file always stores in US units, are not converted into metres for an SI document. The exported file can lose per-line data such as the drainage area. Running the same exporter twice can also produce different output.

An SI or US file should import with the right unit system and correctly scaled inlet and TR-55 values. Exports should be repeatable and carry the same inlet and drainage-area values back out.

Today the STM reader picks flow units from the "SI Units?" flag and sets link and subbasin defaults, but it never sets `ProjectOptions.UnitSystem`. Anything later that keys off the unit system therefore treats an SI import as US. In the inlet-reading code, the conversion factors (`ConvFactorCFSToCMS`, `ConvFactorFeetToInch`, `ConvFactorFeetToMeter`) are filled in when the flow unit is CFS, which is the case that needs no conversion. They are also looked up with an index order (system, type, subtype) that probably does not match how `ObjectUnitLookup.ConversionFactor` is laid out. The fix is to set the unit system in both the IP and SI branches. The factors should be taken only when the document is CMS, indexed as unit type, then from-system US, then to-system METRIC.

On export I see two problems. First, the line-geometry routine works directly on `FromNodeInsertionPt`, which is probably the node's own point object. Any adjustment it makes then sticks to the model, so a second export from the same exporter starts from moved coordinates. Copying it into a new `Point3d` at the top of the routine keeps the document untouched. Second, the subbasin for a line is found by matching `OutletHandle` against the link's handle. Subbasins probably discharge to nodes rather than links, so this likely finds nothing and the drainage area drops out. I want to resolve it through the line's upstream node with `GetSubbasin(GetConnectedNode(CurrLink, NodePOS.UP))` instead of adding a second matching rule.

The round-trip test has to exercise all of this, so I am turning it into a theory over US and SI. `WriteStm` gets an `si` switch that writes `#TRUE#` or `#FALSE#` for the units flag, while keeping the same numbers in the rows. That matches the file convention that inlet sizes and TR-55 velocities stay US either way. For inlet junctions (`juncType == 1`) the generated row also needs a TR-55 block. I write 36 rows, putting a 4 % slope at index 5 and "Paved" at index 6 for shallow flow A. The `"HGL Down ="` line follows, because the block's reader consumes it along with the block. Other junction types return early, so their rows stay as they are.

For the assertions, the unit system must be METRIC or US to match the flag. The curb opening height should come out as 0.5 ft, and the grate length as 2 ft, each scaled by 0.3048 under SI. The shallow-flow A velocity should be 20.3282 × 0.2, the paved coefficient times the square root of 0.04, scaled the same way. I compare to six decimals so that rounding in the factor lookup does not make the test flaky.

On the export side, the same `STMExport` instance writes twice to two paths and the texts must be identical. That pins down the insertion-point mutation. The exported lines must still include the network name `"Out-1RPipe-1"` and the matching `"SI Units? = "` flag. They must also carry drainage area 2.5, inlet throat height 6, local inlet depression 2, grate length 2 and inlet length 5. These show that values are converted back to the file's US units and that the subbasin lookup now finds the area.

One edge case is the lone junction inserted ahead of the outfall. It still has to yield an empty network named after the outfall, and the SI run must not change that. After exporting, re-importing the file into a fresh document must still succeed in both unit systems. Whether other readers also depend on `UnitSystem` being set during import still needs a look.